The tag setup code is full of bare magic numbers. The TotalRecTime tag is created with a raw type code of 11, while the neighbouring tags use named tag-type constants. The fallback FragmentSize, the fallback CapacitySize, the minimum fragment size and the minimum capacity-to-fragment ratio are all written as literal values. This makes the defaults hard to read, easy to get out of sync with the rest of the storage code, and risky to change. The wanted outcome is that these values read as named settings and that behaviour stays exactly the same.

When the TotalRecTime tag is set up, the code calls EgTagCreateEx with the integer 11 as the tag type. Elsewhere in the same file, FragmentSize and CapacitySize are created with edge_API.TAG_TYPE_SDW, so this call is the odd one out. When reading FragmentSize fails, the code creates the tag and writes 536870912L. It then clamps the value against a floor of 1024L. CapacitySize works the same way, with a fallback of 4294967296L and a floor of FragmentSize * 2. None of these numbers explain themselves. A reader has to work out that 536870912 is 512 MiB and 4294967296 is 4 GiB, and nothing connects these defaults to whatever else in the storage layer relies on them.

I plan to swap the 11 for edge_API.TAG_TYPE_DBL. A double fits a total recording time, but I still need to confirm that TAG_TYPE_DBL really equals 11, because this has to be a pure rename. For the sizes I'll add a SDBCONST holder with FRAGMENT_SIZE, MIN_FRAGMENT_SIZE, CAPACITY_SIZE and MIN_CAPACITY_RATE, set to the current values of 536870912, 1024, 4294967296 and 2. Putting them in a shared constants class, instead of private fields in this service, means any other code that needs the same defaults can refer to one place. I'll give them long-compatible types so the arithmetic FragmentSize * MIN_CAPACITY_RATE stays in long and keeps its current meaning. The comparisons stay as they are: the value is clamped only when loMin is strictly greater than the stored size.

Other places in the project may repeat these literals, so I'll search for them and point them at the new constants as well. A test should check that a missing FragmentSize tag ends up as 536870912 and a missing CapacitySize tag as 4294967296. It should also check that a FragmentSize below 1024 is raised to 1024, that a CapacitySize below twice the fragment size is raised to that product, and that TotalRecTime is still created with type code 11.